The plan-schedule report builder does not compile against the current shared report base and model. Its reference lookups (works, well kinds, well categories, formations, signer positions) are filled so that each id maps only to itself, not to its reference record. The drawing code therefore has no names or abbreviations to read. `ReportData` is also imported in a way that no longer resolves. The builder should compile again, and its lookups should give back the full reference records. It should then behave the same way as the newer schedule reports that share the same base.

Right now the builder fills each of its reference dictionaries with a pattern like `Distinct(f => f.dbid).ToDictionary(f => f.dbid, f => f.dbid)`. The position lookup does the same with `f => f.Id, f => f.Id`. That maps every id to itself. The sibling builders on the same base assign `ctx.CRS_ref_work.ToDictionary(f => f.dbid)` and the matching `CRS_ref_well_kind` and `CRS_ref_formation` calls straight into `_refWorkDictionary`, `_refWellKindDictionary` and `_refFormationDictionary`. That tells me these fields are probably typed as id-to-entity dictionaries. The drawing code probably reads `value` or `abbrValue` from them, and an id-to-id dictionary gives it nothing to read.

One option is to retype the fields as Guid-to-Guid, but that would break the sibling builders and the helpers that need the record. So I keep the field types and make the value selector the entity itself (`f => f`). I keep the existing `Distinct` by key in front of each call. It guards against duplicate ids making `ToDictionary` throw, and it costs nothing. The projected position objects keep their `hid ?? Guid.Empty` key, and the dictionary now holds the object carrying `Name`. The placeholder well kind with `Guid.Empty` and "Не определено или не задано" is still added before the dictionary is built. So works with no kind still resolve to that text.

The import `using crs.Api.ReportData` treats `ReportData` as a namespace. The new builders use `ReportData.DrillPlanReportArgs` and `ReportData.DrillPlan` as members, which suggests `ReportData` is a class. So I switch to `using static crs.Api.ReportData`, which keeps the short names in this file working. I also drop `CrsModel.Exceptions`, `DrillProject.Chart.DrawModel`, `DrillProject.Data.Base` and `DrillProject.Data.Reference.Admin`, since they look unused here. If the build complains, I restore whichever one is actually needed.

The signer line in G1 calls `LinqToDB.Common.Tools.IsNullOrEmpty(user)`. `user` is a string, so `string.IsNullOrEmpty` does the same check without reaching into an internal LinqToDB utility. The fallback to `Identity.Name` for a null or empty user stays as it is.

Other files need a look too. Any remaining caller that treated these dictionaries' values as Guids has to read `.dbid` or `.Id` instead. I also want to check that nothing else in the file depends on the namespace form of `ReportData`.

A test should pin down three things. First, the builder compiles and runs against a context with a few reference rows. Second, a lookup of a work or well kind id returns the record with its `value`, and the `Guid.Empty` kind yields the placeholder text. Third, G1 shows `Identity.Name` when `user` is null or empty, and the given user otherwise.